HUD pieces such as mode-entry toasts and the void-jump flow need to follow the local player's interaction mode. Today they can only hook the manager's change event, which needs the instance and gives no current value. We want a static, readable, observable mode the HUD can follow.

Right now the InteractionMode setter on the manager returns early when the value is unchanged. Otherwise it stores it in _interactionMode and fires the static OnInteractionModeChanged UnityEvent. A listener that subscribes late never learns the current mode, and there is nothing static to read it from. The HUD code being written (toasts registered per mode, the void-jump flow, the locale holder) is built on the small ObservableValue type. So the natural fit is a static ObservableValue<InteractionMode> on the manager. The setter pushes into it next to the existing event, and the UnityEvent stays for current listeners. ObservableValue does its own equality check, so assigning it inside the setter's guard costs nothing extra.

One edge case: the observable starts at the default mode. Setting the manager to that same default raises nothing, which matches the setter's own early return. The value is static and survives across instances, so tests that reset the engine probably need a look. A test should pin down two things: setting InteractionMode updates ActiveMode.Value, and ValueChanged fires once per real change.